When the deck-builder tutorial step places its pointing arrow, it reads the first entry of the deck builder card field's module list unconditionally. If that list is empty, for instance while it is being refilled, the tutorial throws and the step breaks. The arrow placement should tolerate an empty list so the tutorial keeps running.

Right now both branches of the screen-size check index NoSingleton<DeckBuilderCardField>.Instance.ModulesList[0] directly to get the transform position. On small screens the arrow goes 100 units to the left with a 90 degree turn, and on large screens it goes 200 units above. The comment just above already admits the list can be empty or have an inactive first entry during a refill. In the empty case the indexing throws before the arrow is created, so OverrideUpdate is never registered and the tutorial stalls.

I'll read the position once, before the branch. If ModulesList.Count is greater than zero I use ModulesList[0].transform.position, otherwise Vector3.zero. Both AddArrow calls then offset from that value, and the offsets and rotation stay unchanged. This also removes the duplicated lookup. A zero fallback probably puts the arrow in the wrong place for a frame, but the OverrideUpdate delegate looks like the right spot to reposition it once the list fills, and that still needs a look. A test should run this step with an empty module list on both screen sizes and check that no exception is thrown and an arrow is still added.